The main composer window has a menu strip that is empty, so an author has no way to start a new book, open another book, close the current one, or manage layers from the main form. The PDF view already signals when it wants the main menu shown or hidden, but nothing acts on that signal. I want the main window to offer New book, Open book, Close book and Layers entries. The menu should be hidden at first and should toggle when the view asks for it. Without this, editing work is stuck on whatever book was opened at startup.

Right now the main form's designer code creates `menuStrip`, applies its resources and names it, but the strip has no items. The form-level code opens `IBsettings.BookName` in the constructor and sets `behaviourMode` to Presentation unconditionally. The PDF view raises `MainMenuStripVisibilityChange`, and the main form never subscribes to it. So even a composer user in edit mode has no menu to reach book-level actions.

I'll add four `ToolStripMenuItem`s to the strip: "Nová učebnica...", "Otvoriť učebnicu...", "Zavrieť učebnicu" and "Vrstvy...". Each one is declared, instantiated with the other components, added through `menuStrip.Items.AddRange`, and given a Name, Text and Click handler. The open item reuses the existing `openToolStripBtn_Click`, so opening behaves the same whether it starts from the toolbar or the menu. New, close and layers need their own handlers: `newBookToolStripMenuItem_Click`, `closeBookToolStripMenuItem_Click` and `layersToolStripMenuItem_Click`. Those have to exist in the form's code file, or the designer file won't compile.

The strip starts with `Visible = false`, and the view's event drives its visibility. In the main form I subscribe `pdfView_MainMenuStripVisibilityChange` where the other pdfView handlers are attached, and the handler flips `menuStrip.Visible`. A plain toggle is simpler than carrying the desired state in the event args, because the event is declared with plain `EventArgs`. The cost is that the strip's state depends on an even or odd count of events. If the view ever raises the event twice for one gesture, the menu will flicker back, so that needs a look on the view side. Menu item texts are set directly rather than through resources, which probably leaves them untranslated for now. That is acceptable, since the other UI strings are Slovak too.

Two related changes in the main form make the menu useful. First, `behaviourMode` becomes Edit unless `IBsettings.IsViewerMode`, in all three places it was hard-coded to Presentation. Second, the constructor accepts two arguments, a book path and a page, because `pdfView_BookToOpen` starts a new process to open another book. Malformed input is the edge case there: `int.Parse` on a bad page argument will throw. The single-argument "first_part" and "second_part" path still uses the default book.

Tests should check that the strip is hidden on startup and that one visibility event shows it and a second hides it. They should check that each item's Click reaches its handler, with Open reaching the same code as the toolbar button. They should also check that viewer mode keeps Presentation while composer mode yields Edit, and that two arguments open the named book at the given page.